Pickup, unit and squad code reaches the replay and raid managers through many different names for the same things: isReplaying fields, IsReplayRunning, klo/klt, AddEvent, StoreReplayEvent, IncrementCoins, AddGolds. EventPickup should go through the same replay and raid API as TreasurePickup and the soldier AI. That makes replay-safety checks easy to audit and keeps reward and loot counting consistent.

Today EventPickup's collect path reads ReplayManager.Instance.isReplaying and isRecording as fields and logs through AddEvent. It then calls RaidManager's IncrementCoins and AddGolds. The logic itself is fine. Nothing happens during replay, the CollectPickupEvent is logged before any counters change, and then session pickups, flowers and gold update. The trouble is that other callers spell the same operations differently, so the entry points are scattered. I want this file to use the common calls: IsReplaying(), IsRecording(), RecordEvent, IncreaseBonusItemsLooted(1) and IncreaseBonusGold. I am changing names only, and the order of checks stays exactly as it is.

One thing needs care. IncreaseBonusItemsLooted takes a count where IncrementCoins took none, so I pass 1 to keep one increment per pickup. That call still runs without a RaidManager presence check, unlike the guarded gold branch. I am leaving that as it is and not changing behaviour here. The other callers change the same way, including TreasurePickup, BaseSoldierAI, the air-unit states, StateRetreat and LeaderSkillUseButton. A test should pin down three things: no event and no counter change during replay, exactly one recorded event while recording, and gold credited once.